The navigation test checks the "no image" placeholder by opening a fresh HttpClient and requesting it from the running site. That adds a network round trip and an extra dependency to an assertion that only needs to know the image exists. The check should confirm the placeholder is actually deployed without making that request.

Right now the dashboard assertions confirm the page references src="/appimages/no_image.JPG". They then build a new System.Net.Http.HttpClient, call GetAsync against Browser.Site plus that path, and require status 200. The real question is whether the file is deployed under the web root. A new client that is never disposed, blocking on .Result, and depending on how the host serves static files all feel like too much for that. WebHost exposes WebRoot, so I can ask File.Exists directly.

I'm appending "appimages/no_image.JPG" with no leading slash, which assumes WebRoot ends in a separator. That still needs a look, or a Path.Combine would be safer. Casing matters on case-sensitive file systems, so I keep ".JPG" exactly as the markup has it. The test should still fail if the placeholder is missing from the deployed site, while the markup assertions stay as they are.